The OnGUI code in the instructions screen keeps the incoming GUI matrix in a local named `temp`. That name says nothing about what the variable holds. It should read clearly as the saved matrix, so the later restore before the fade overlay is obvious to whoever maintains it.

In OnGUI, `temp` takes GUI.matrix before the small-screen shrink factors (ratioX, ratioY) are worked out. Much later, inside the fade branch, `temp` is assigned back to GUI.matrix so the full-screen fader box covers the real screen and is not scaled down. The logic is right, but `temp` hides its purpose across hundreds of lines. Other OnGUI methods in the project use different names for the same saved matrix, such as `sava` and `oldInfo`. I'm renaming all of them to `oldMatrix`, so this file matches and the pattern reads the same everywhere.

This is a pure rename. I'm keeping the local variable and not moving to something like GUI.BeginGroup or a push/pop helper, because behaviour has to stay exactly as it is. The only thing to check is that both uses are updated and nothing else in the method already uses `oldMatrix`. There is no new behaviour to test. A quick check that the fade overlay still covers the whole screen on a screen smaller than the 800 by 500 layout is enough.